In the batch scan window, once a thumbnail is double-clicked to open a page, the keyboard does nothing: there is no way to step to the next or previous scanned page or to return to the thumbnails without the mouse. The other page viewers in the program take Page Down, Page Up and Escape for exactly this, and the batch scan page view should behave the same so reviewing a batch goes quickly.

The page view in frmBatchScan is the headPage panel, shown in place of headThumbs. ShowPage loads a scan's temp file into imgMain, but nothing remembers which ScanData is on screen, and the form handles no keys for this view. So the first thing I need is a field recording the page shown, set in ShowPage only after the temp file check passes. That way, if the file is gone and the viewer keeps the old image, the recorded page stays in step with what is displayed. A form-level KeyDown handler acts only while headPage is visible. Escape shows headThumbs and hides headPage. Page Down and Page Up locate the current page's thumbnail by GUID, step one index, and show the ScanData whose GUID matches that item's Tag. I use the thumbnail order, not colScannedDocs order, because what the user pages through is what the list shows.

One edge case is a page opened from the exception list that has no thumbnail; then the lookup returns Nothing and the keys do nothing. At either end of the list the index falls outside zero to Count minus one, so nothing changes. A key event only reaches the form when KeyPreview is on, which I still need to check. The test should double-click the first thumbnail, press Page Down and see the second page's image, then press Escape and see headThumbs visible again.